Loading a game reads gamesave.save and rebuilds whatever types the file names. If the file has been swapped or edited, loading can create objects of other classes. Loading should accept only the Save class and reject anything else. The save file should also be closed even when reading it fails.

Right now LoadGame creates a BinaryFormatter, opens the file and casts the result of Deserialize to Save. The formatter has no binder, so it resolves any type that the stream names. The cast to Save only happens after those objects have already been built. The FileStream is closed only by the explicit file.Close() after a successful read. If Deserialize throws, the handle stays open. I will attach a SerializationBinder whose BindToType returns typeof(Save) when the type name matches typeof(Save).FullName and throws SerializationException otherwise. The assembly name is ignored, so a build with a different assembly version still loads. I will also turn the stream into a using declaration. The existing Close call can stay, since disposing a stream that is already closed does nothing.

One edge case needs a look. The binder is consulted for nested types too, so the field types inside Save probably need to be checked. Any custom class or generic collection in there would now be rejected. A test should show three things: a normal save still loads, a file naming another type raises SerializationException, and the file is released after that failure.